The ordinary playable card type is still called `CardType.Cima` in the booster logic, even though the card type has been renamed to `CardType.Card` elsewhere. Boosters should keep picking out regular cards on the board so they still compile and behave the same after the rename.

In `LevelBoosters`, three booster cases walk `CardBoard.instance.Mesa` and filter by `card.Info.CardType == CardType.Cima`. The first one also accepts power-ups and then checks `Flipped`. `ColorSwitch` requires an empty `Obstacle` and adds matches to `CardsBoosterWillAffect`. The third only checks the type and then `Flipped`. The enum member for a regular card is being renamed to `Card`, probably because `Cima` is an unclear name. These references would then fail to compile, so each needs the new name.

This is a pure rename, so I keep every surrounding condition as it is: the `IsPowerUp` alternative, the empty-obstacle test, and the `Flipped` branches. I swap only the enum member. I could leave an alias in the enum, but a clean rename avoids two names for one value. Other files that use `CardType.Cima`, and any serialized data or level files that store the type by name instead of by value, still need a look. A test should confirm that each booster selects the same set of regular cards as before.